In the CCITT fax decoder under Mivoza.Pdf.Pcl, the field holding the image's row width in pixels is named dataCollection. Nothing in that name says it is the width. This makes the decode loops and run-length bounds hard to follow. Please rename it so it plainly reads as the image width.

The constructor takes a width parameter and stores it in a private Int32 called dataCollection. Everywhere else the code uses it as a pixel width. It rounds up to a multiple of 32 for runCount. It bounds the position loop. It seeds the run array entry at lastName. It is passed as the last argument to every ExtractCondition call in the 1D and 2D decode paths, and it is compared against nextKeywords. A reader has to trace back to the constructor to learn what it means. The fix is a plain rename to width, which matches the constructor parameter. The assignment becomes this.width = width, and the this. qualifier matters there to avoid assigning the parameter to itself.

I am renaming only this field. Neighbours like logLength, which holds the height, and currentVersion, which holds rowsPerStrip, are just as unclear. But renaming them too would widen the change, so I leave them for now. Every use of dataCollection across the partial class files has to be updated, or the build breaks, and the compiler will catch any I miss. Nothing in behaviour should change. An existing fax-decoding test that checks the decoded output bytes for a known image should still pass unchanged.